The test corridor helper in PlannerTests only builds a straight line of waypoints spaced along z. Tests that need waypoints at arbitrary positions, such as the guard-sight test in ActorTests, copy the whole wiring and influence-map setup by hand. A shared way to build a connected path from given points is wanted, so that this setup lives in one place.

Today Corridor(int count) places each waypoint at 2 units times its index along z. It sets index and an empty connections list through TestScene.SetField, and it probably goes on to link neighbours both ways and register the list on an influence map. ActorTests needs three hand-picked points, so it repeats that loop, the two-way connection wiring and the disabled-then-enabled InfluenceMap object. Those copies can drift apart.

I'll add an overload that takes a Vector3 array and does the building. The count-based version then only computes the straight-line points and hands them over, so existing callers keep the same positions and names. That is simpler than adding offset parameters to the count version, because callers can pass any shape. Only the position assignment and the loop bound change; the rest of the wiring stays as it is. The actor test's copied block can then become one call. Tests should still show the straight corridor connecting neighbours, and the guard test with its off-axis points should behave as it does now.